The unit converter form in the UnitConverter class fills its From and To prefix drop-downs from two separately written, identical lists of prefixes. Anyone adding, removing or reordering a prefix has to edit both copies, and if they miss one the two boxes quietly drift apart. We want a single source for the prefix list, so both drop-downs always offer exactly the same choices in the same order.

In the form's setup code, after the AddQuantity calls, FromPrefixComboBox and ToPrefixComboBox are each filled with their own inline array: the empty string, then Unit_Pref_kilo, Unit_Pref_Mega, Unit_Pref_Gega, Unit_Pref_Centi, Unit_Pref_milli, Unit_Pref_micro and Unit_Pref_nano. Both SelectedIndex values are then set to 0, so index 0 (the empty, no-prefix entry) has to be the same in both boxes. The conversion probably maps the selected indices to multipliers somewhere else in the class, which is worth a look, because it makes the order of the entries significant and not just cosmetic. I'll build the array once in a local Prefixes and pass it to both AddRange calls. Items.AddRange copies the elements into each collection, so sharing one array between the two boxes is fine. The same tidying is going on in the test helpers, where Press and RunExample are being folded into DatasheetSteps.

I'm not pulling the list out into a shared field, because only this setup code uses it. The boxes still get the same eight entries in the same order, and the initial selection stays unchanged. A test should check that both combo boxes hold identical items in order, that index 0 is the empty prefix, and that one conversion using a prefix gives the same result as before.